On the in-store visit grid, ticking a cell can look up the heading of the neighbouring column, so the wrong activity form may open. The left-move button also misbehaves: it wraps to the previous row from the last column instead of the first heading column. Ticking must match the right heading, and moving left must wrap properly.

When a cell is ticked, the click handler sets it to 1.0 and reads the heading as headings[columnNumber - 1]. The heading columns start at column 2, after two leading columns, so this offset is off by one and probably reads the heading of the column to the right. If that heading has an ActivityTypeId, the wrong activity is started. The offset has to be columnNumber - 2 so that column 2 maps to headings[0].

The left-move handler carries the same assumption. It treats the last column (GridColumnStyles.Count - 1) as the wrap point and sends the cursor to column 1 of the previous row. That is the pattern for moving right, and column 1 is not a heading column anyway. For moving left, the wrap should happen at the first heading column: at column 2 or below, go to the previous row's last column. The test I use is "<= 2" rather than "== 2" so a cursor sitting in a leading column also wraps instead of stepping further left. The else branch still handles ordinary steps to the left. A test should check three things: a tick in column 2 resolves headings[0], a tick in the last column resolves the last heading, and pressing left at column 2 of row r lands on row r-1 at the last column. What happens on row 0, where RowNumber - 1 is negative, still needs a look.